The test scene sets up the player longboard and the road differently from how they are set up in the game. The board's rigidbody uses the default mass. The traction curve and turn slide power do not match the real values. The road's endless queue size is left unset. Tests that drive the board then check physics or road generation behave unlike real play. The scene should match the game's settings so these tests mean something.

The scene builder makes the player GameObject and adds a Rigidbody and LongBoardControls. The Rigidbody keeps Unity's default mass. The traction curve is a plain linear ramp from (0,0) to (1,1), and turnSlidePower is left at its default. Sliding, turning and momentum therefore differ from the real board. I will set the mass to 30 and turnSlidePower to 50. The traction curve gets a dead zone: it stays at zero up to 0.5 and then rises to 1. These values are probably meant to match the configured prefab, and that still needs a check. On the road, endlessQueueSize is never assigned. I set it to 10 so segments are queued as they are in the game.

With the heavier body, tests that set velocity directly are more likely to be sensitive to physics timing. The scripted "velocity" command elsewhere now defers the assignment through Host.AtNextPhysicsStep. A test should pin down that a board pushed at a set velocity slides and turns the way it does in play. It should also check that the road keeps the expected number of segments ahead of the player.